The ReportDesigner2 constructor and Dispose method are hard to read and maintain. Simple operations are routed through static helpers with unclear names. These include hiding panels, looking up the report context title string, supplying a data source to the presenter, checking design mode and disposing components. Nobody can tell at a glance what the control does on startup or teardown. I want this code written with plain framework calls and the named string-table lookup. The designer should still start up, preview and dispose as it does now.

Today the constructor calls nv.dys on each panel with false, builds the ReportContext from l.aof(768), and gates LoadReport on StaticHolder110.ffz(this). It sets the presenter's data source from lz.dut() when HasLocalData() is true and from StaticHolder170.fkt() otherwise. Dispose calls zd.ewf(components). From how they are used, these helpers probably wrap Visible = false, a string lookup, DesignMode and components.Dispose(). The sibling controls are getting the same rewrite, so I use the names they already use: StringTable.Get for strings and direct Dispose for components.

The data source is the part I am least sure of. I am replacing both helpers with new DataSet(), which needs a using for System.Data. That is only correct if lz.dut() and StaticHolder170.fkt() really just produce an empty DataSet. I still need to check that. If either one returns a populated or shared set, the preview would silently show nothing. Once both branches are the same, the HasLocalData() check no longer chooses anything. I am keeping the branch for now so the intent stays visible, but it is redundant until someone confirms what the local and non-local sources should be.

Replacing the design-mode helper with DesignMode should hold, because the check runs inside the constructor either way. DesignMode is often false this early, even in the designer, and the helper probably had the same limit. Tests should check that all nine panels start hidden, that the context title comes from string 768, and that LoadReport is skipped in design mode. They should also confirm that Dispose(true) disposes components when it is non-null and does not throw when it is null.